The execution-time collector has no separate entry point for timing the package-manager sync step, which makes those timings hard to tell apart at call sites. Also, the manifest-file-by-flow method calls its metric argument metricName, though callers actually pass a component name.

At present, CollectExecutionTimeForManifestFileByFlowAsync passes its second argument to BuildMetric. It then adds ManifestFile and PackageManager dimensions and, when fallback is true, tags the flow as Fallback. The parameter is called metricName, yet callers use it to name a component, so renaming it to component in both the class and the IExecutionTimeCollector interface makes the intent clearer. Only the name changes; behaviour stays the same. I still need to check whether any callers pass it as a named argument, since that would break.

For the package-manager sync step I want a dedicated method, CollectExecutionTimeForPackageManagerSyncAsync. For now it only forwards to CollectExecutionTimeAsync with the metric name and adds no dimensions. Putting the name on the interface means call sites show what they time, and dimensions can be added later without touching them. It must appear on both the interface and the class. A test should check that it returns the wrapped method's result and sends the metric under the given name, the same as the plain overload.